When a 5000 bill is handled into 复核 and its handler is chosen in the WorkFlowOption dialog, nothing checks what pressing 确定 does in the browser. Today's tests only confirm that the dialog opens and that the step lands on the chosen handler's to-do list. The wanted behaviour is that 确定 opens the new step in the ViewBill page that launched the dialog, then closes the dialog. This matters because without it the approver is left on a stale page, with a dialog still open.

Right now there are two tests for the same 5000 bill. LargeAmountTakesItsRoute only asserts that Approve's body contains a showSeniorSearch call to WorkFlowOption.aspx. HandledBillOpensTheOptionsDialog checks that the option URL is among the fields the page script produces, posts the option, and then finds a 复核 row linked to the bill in Proceeding.aspx above the 已办事宜 heading. Neither test runs the script that WorkFlowOption.aspx sends back after 确定. That script decides whether the opener reloads to the new step and whether the dialog closes. The dialog's client side could break, and both tests would still pass.

I'll merge the two into one test, since the first is covered by the second's Fields check. I'll keep both the ViewBill response and the Option response. To simulate the dialog, I'll run the ViewBill page scripts from before its form through Fields, so DoNext is defined in the opener context. I'll build a dialog object whose opener exposes that DoNext and whose close pushes 'closed' onto shown. Inside it I'll evaluate cell.js plus the option page's scripts in a fresh vm context, and after that push location.href. Running the dialog in its own context, rather than concatenating everything into one script, keeps window, opener and close apart the way a real popup has them. Because the code is JavaScript-encoded into runInNewContext, quoting and Chinese text stay intact.

The assertion pins the order: 'closed', and then the opener's location is ViewBill.aspx with this formID, an empty bID and the new wfID. If the dialog fails to close, or the opener navigates somewhere else or nowhere, the test fails. I probably need to confirm that cell.js doesn't touch globals my stub lacks, such as a document with more than an empty object, and that the form field is the form id this test class submits with.